Tidy up the Ethernet filter import/export code. Several spots store a value in a local variable only to assign or return it on the next line. I want these redundant temporaries gone so the code reads more directly, with no change in behaviour.

In this file, both the export and the import handler create an ImportExportDialog, cast it to Window, and then put DialogUtilities.GetTopMostWindow() into a local named owner. The next line assigns that local to exportWindow.Owner, and the local is never used again. I plan to assign the call result straight to Owner. I considered pulling the create-own-show sequence into a shared helper. I'm not doing that because the import path reads the ShowDialog result and the export path ignores it, and this pass is meant to collapse temporaries, not restructure anything. The same temporary-only pattern exists in other files too: the customize-filters owner, the Export return values, GenerateDynamicLayout, and the LDF node lookup. I'll clean those up alongside this one.

GetTopMostWindow still gets called exactly once and before ShowDialog, so ownership and modality stay the same. No new test is needed. The existing import/export dialog tests should still pass, and any check on the dialog's owner should keep holding.